Switching between dialogs makes undo/redo state updates misbehave. Each time a dialog becomes current again, it fires CurrentDialogDirtyChanged one extra time per earlier activation. Dialogs that are no longer current keep reporting as well. Closing a dialog can also trip the registry assertion when its control Name differs from the name it was registered under. Only the current dialog should drive dirty notifications, once per change, and closing should unregister cleanly.

Today the method that sets the current dialog casts the new dialog to IDirty and adds OnDirtyChanged to its DirtyChanged event. It never removes anything. Returning to a dialog stacks another subscription, so one DirtyChanged reaches CurrentDialogDirtyChanged several times. A dialog that lost focus keeps driving the handler too. I fix this in two steps. First I detach OnDirtyChanged from the previous _currentDialog if it is IDirty. Then, before subscribing the new dialog, I unsubscribe it once more. That extra unsubscribe costs nothing and guards against a leftover subscription, though when the same dialog is set as current twice, detaching it as the previous _currentDialog already removes it. Dialogs that do not implement IDirty are still handled as before.

The close path looks the dialog up by dlgName but unregisters by dlg.Name. Those two names can differ, and then UnRegisterDialog's assertion fails. Using dlgName, the key it was registered under, removes the mismatch.

Tests should pin down three things. Switching A→B→A and raising dirty on A gives exactly one notification. Raising dirty on B while A is current gives none. Closing a dialog whose Name differs from its registration key unregisters it without asserting.